When the disk view model reports a disk's maximum addressable size, it multiplies the maximum LBA by a literal 512. The project already defines the sector size in one shared place, so this copy can drift from it. The same code also carries explicit numeric casts that appear to do nothing: in the used-size calculations for the selected partition and in the alignment-error text. I want the sector size to come from the shared definition and the needless casts removed. The reported sizes, the used-size checks and the messages must stay exactly as they are now.

Today, in the SMART-info path, `AllowMaximumLBA` is cast to long, multiplied by `512L`, and passed to `SizeStringHelper.ByteToString`. The comment above this code states the 512-byte assumption outright. Two other places compute `usedSize` for `GlobalVariable.CurrentSelectedPartition` by casting `Total_size` and `Free_size` to double before subtracting. The first of those gates a log message on `usedSize > 0`. The second either formats the value or falls back to the localized "Unknown". The alignment warning also casts `AlignmentSizeInByte` to long before formatting it.

The real issue is the duplicated magic number. The disk layer's sector size lives on `DiskBase`, so I'll multiply by `DiskBase.SectorSize` instead of restating 512. That keeps the byte figure tied to the same constant the rest of the disk code uses. A local constant would just create a second copy to keep in sync, so I'm not adding one. The comment can stay, because the shared value is 512-byte sectors as well.

Dropping the casts is only a true no-op if the types allow it, so I need to check them before I rely on that.

- **Maximum-LBA product.** If `AllowMaximumLBA` and `SectorSize` are both 32-bit, the product would overflow where the long cast used to prevent it. I need to confirm at least one of them is 64-bit.
- **Used size.** If `Total_size` and `Free_size` are unsigned, subtracting before the conversion to double would wrap around whenever free space exceeds total. The `usedSize > 0` guard would then pass on garbage and break the "Unknown" fallback. I need to confirm they are signed integers or doubles.
- **Alignment message.** `AlignmentSizeInByte` must already match an overload of `ByteToString`. The chosen overload must format it the same way as the long version did.

If any of these checks fails, I keep that particular cast.

No other code needs to change for this. A test should pin down these cases:

- The formatted maximum-LBA string for a small LBA count, for example 1000 sectors giving the text for 512000 bytes.
- A very large LBA, to show there is no overflow.
- The used-size string for a normal partition.
- The "Unknown" result when free size equals total size.
- The alignment message text for a known alignment size.

Each should produce the same output as before.